Applying serial settings currently closes and reopens the port on its own whenever it is already open. That hidden reopen is unwanted: settings should only be applied to the port, and opening and closing should stay with the caller. Separately, building the default settings can fail if the list of available ports changes partway through.

Reload_Serial_Configs first checks IsOpen(). If the port is open, it calls Close(), assigns PortName, BaudRate, Parity, DtrEnable, the timeouts and the rest, and then calls Open() again. Callers that only want to apply settings therefore get a close/open cycle they did not ask for, and the port's open state changes behind their back. I believe the callers apply the settings before they call Open, so the method should just assign the properties and leave open state alone. I will update the summary comment to say this. I still need to check every caller, because assigning PortName on an open SerialPort throws in .NET. Any caller that reloads while the port is open has to close it first.

In Read_Settings_File, SerialPort.GetPortNames() is called twice: once for the length check and once to index. If a device is unplugged between the two calls, the second array can be empty and [0] throws. I will call it once into a local and use that for both the check and the index, keeping the "COM1" fallback. A test should confirm that the method never calls Open or Close, and that the default name is the first port or "COM1" when there are none.